The panel that shows another player's warrior in detail no longer builds against the current data enums. Stats, equipment slot types and bag types were renamed, but this panel still uses the old names. Elsewhere the old ones are gone: the player's own warrior detail panel, the transfer panel and the game scene controller already use the current names. The viewed-player panel should list the same twelve stats in the same order as the own-warrior panel, map its five equipment positions to the current slot types, and find equipment and skills in the viewed player's bags under the current bag types.

Right now PlayerWarriorSubDetail fills pos2Prop with names like EWarrior_MaxHP, EWarrior_Armor, EWarrior_Sheld and EWarrior_PenetrationRatio. It fills pos2EquipType with ET_ARMS, ET_HARNESS, ET_ARMOR, ET_BOOTS and ET_SADDLE. It asks for bags with EBT_Equip and EBT_Skill. The matching code in WarriorSubDetail, TransferPanel and GameSceneController now uses the renamed enum members: WARRIOR_INTPROP_HP, the EWIP_*_UP family, ET_WEAPON/ET_HEAD/ET_CLOTHES, BagType_Equips, BagType_Skills. So this file is probably one of the last still using names that no longer exist in data.EWarriorIntProps, data.EEquipType and data.EBagType.

I could map each old name to the closest new one by meaning. Armor and shield, for example, have no obvious match among the EWIP_*_UP values. I'd rather make this panel show exactly what the own-warrior panel shows. WarriorSubDetail's new pos2Prop table is WARRIOR_INTPROP_HP, EWIP_ATK_UP, EWIP_QUC_UP, EWIP_MO_UP, EWIP_STA_UP, EWIP_HP_UP, WARRIOR_INTPROP_ATTACK and WarriorIntProps_WarriorPoint in positions 0 to 7. After that come EWarrior_DoublingRatio, EWarrior_MissRatio, EWarrior_HitRatio and EWarrior_EvadeRatio in positions 8 to 11. This panel already has those last four, so only the first eight entries need to change. Copying the table keeps the two panels consistent, so a player viewing someone else's warrior sees the same rows as for their own. The cost is that the labels in positions 1 to 7 now mean something different from before. The prefab's label text for those rows probably needs a look so the captions match the new stats.

For equipment, WarriorSubDetail starts its table with ET_WEAPON, ET_HEAD and ET_CLOTHES. I'll use those for positions 0 to 2, and ET_NECKLACE and ET_SHOES for positions 3 and 4. I still need to check that the last two match the own-warrior panel's order. The equipSlots lookup indexes by ePos, so a wrong type here would quietly show the wrong item in a slot rather than fail.

The bag lookups keep going through PlayerWarriorDetailPanel.Instance.NowPlayerInfo.allInfo.GetBagByType, not HeroData. The comments are explicit that slots hold only unique ids and the items live in the viewed player's bags. Only the enum member changes, to BagType_Equips and BagType_Skills. The existing null checks after GetWrapEquip and GetWrapSkill stay as they are, so a slot whose item is missing from the viewed player's bag is still handled the same way.

Other places may touch the renamed members on WrapSkill. WarriorSubDetail switched from mSkill to skill. I should check whether this file reads anything like that further down and update it the same way. I should also search the project for any remaining EBT_, ET_ARMS-style or EWarrior_MaxHP references. The point of this work is that the project builds against the renamed enums, so a leftover anywhere blocks it.

To verify, the project should compile with no references to the old names. Opening another player's warrior should then show twelve stat rows matching what the own-warrior panel shows for an equivalent warrior. An item in each of the five equipment positions should appear in the right slot, and skills should resolve from the viewed player's skill bag. A slot with an id that is absent from the bag should still take the null path without throwing.